When "all pictures different" is off, showing the desktop preview and then saving no longer gives a correct wallpaper. The saved picture should cover every screen, just as the preview did. Right now the preview quietly leaves the first screen's settings wrong, so the later save comes out broken. Preview and save should give the same full-desktop picture, however many times the wallpaper is composed.

In the composing routine, when AlleBilderNichtGleich is false, hMHintergrundbild[0] is reused for every monitor. Its screen is set to each monitor in turn before drawing. After the loop nothing restores it, so screen 0's object keeps the rectangle of the last monitor it drew. The first composition, the preview, is fine. A later one, such as the save after closing the editor, probably starts from that changed rectangle and produces a wrong picture. I could recompute the screen from Screen.AllScreens afterwards, but the object may hold a configured rectangle. So I take GetScreen() of element 0 before the loop and call SetScreen with it right after the loop, before graphics is disposed. That keeps the change local. Element 0 is the only object mutated, so only it needs restoring.

The Job10 test should pin this down. Instead of only checking that Preview.jpg exists, it should check that the preview's size equals the bounding size of all screens. The bounding size is the largest Right and the largest Bottom of their bounds. After the old wallpaper comes back, the test answers the SaveByCloseDialog with pb_Save and closes the window. Then it asserts that PelriMex.jpg has that same size.